Several installer tests set up fake home directories by creating empty placeholder files. Each test repeats the same directory-creation and file-writing loop inline. This is noisy and easy to get subtly different, as the window test already does. The setup should read as one clear intent and behave the same everywhere.

In UninstallTests, the setup loops over the installed executable path, DesktopEntry(home) and MimePackage(home). For each one it creates the parent directory and writes an empty file. WindowTests repeats that loop for the uninstall window case. Its install-path test does it differently: it creates installPath directly and then writes the executable. Three copies of the same idea in two shapes is the need. TestSupport already holds the shared DesktopEntry and MimePackage path helpers, so it is the natural home for a params-taking helper that creates each file's directory and writes it empty.

Keeping the loop per file, rather than creating one directory up front, matters. The desktop entry and the mime package live under different parents, and the executable sits under installPath. Path.GetDirectoryName is non-null for these rooted paths. Since the tests only rely on the files existing, their behaviour should stay the same. The existing uninstall assertions remain the check.